This file no longer builds. ConfigurationInfo is now a type under CyraVex.Client, not a namespace, and its nested ConnectionType has no Network member; the member for URI-based connections is now called Uri. Update the file to the relocated configuration type so the connection-string lookup keeps working.

Right now the file imports CyraVex.Client.ConfigurationInfo as a namespace and compares ConfigurationInfo.Connection.Type against ConnectionType.Network. Elsewhere ConfigurationInfo is referenced as a class, CyraVex.Client.ConfigurationInfo. Its enums are nested, as in ConfigurationInfo.DatabaseType.Oracle and ConfigurationInfo.ConnectionType.Uri. So a namespace-style using no longer resolves. Another place that used ConnectionType.Web now sets ConnectionType.Uri for a connection built from parsed URI parameters, so Uri looks like the member this branch should test. That still needs confirming against the enum definition.

I could fully qualify ConnectionType at the one spot it is used. Turning the import into a using static directive is smaller and leaves other unqualified nested-type references in the file resolving as before. The null-guard chain and the returned ConnectionString stay untouched. A test should check that a connection whose type is Uri returns its ConnectionString from this method. Every other type should still fall through to the later logic.